Selecting or hovering a mesh node in the scene graph crashes with a null reference if the node hasn't been precomputed yet or has no front shader. Picking a visual also throws when it reaches such a mesh. Selection on these meshes is never recorded in the node's shared selection state, so it disagrees with other nodes. Separately, the front-material toggle is broken. Instead of adding a highlight layer over the front material, it replaces the material with a single red diffuse one, and toggling again never turns it off. These nodes should fail gracefully, and the toggle should switch on and off cleanly.

Right now `SetSelected` and `SetHilighted` dereference `mGeometry` and `FrontShader` without any check. The comment in `SetSelected` even admits that both need `Precompute` to have run and a front shader to exist, or the accesses throw. `FindFromObject` compares the visual's content hash with `mGeometry.GetHashCode()`, so it throws too whenever the geometry was never built and the object is a `ModelVisual3D`. `SetSelected` also never calls `base.SetSelected`. Whatever the base class does with the selected state, probably keeping a flag and notifying listeners, is skipped for this node type.

For selection, I call `base.SetSelected(value)` first so the base bookkeeping happens even when there is nothing to recolour. After that I return early if `mGeometry` is null. Both `SetSelected` and `SetHilighted` get that early return, since without geometry there is no material to set. For a missing `FrontShader` I use null-conditional access, so the front material simply becomes null. I prefer that to skipping the whole block, because the back material should still follow `BackShader` when one exists. A stale front material from a previous state also shouldn't linger. In `FindFromObject` I put the `mGeometry != null` test ahead of the hash comparison. With no geometry it falls through to searching the children, which is the existing fallback, and I update the comment to say so.

The toggle bug has a clear cause. When the group doesn't have two children, the code replaces `mFrontShaderMaterials` with a fresh, empty `MaterialGroup` and adds only the red `diffuseMaterial`. That leaves a one-child group without the original front material. The next toggle again sees a count other than 2, builds another single-child group, and never takes the removal branch. I stop re-creating the group, so the existing front material stays as child zero. I add the overlay material that is already built a few lines earlier (`specularMaterial`), giving a two-child group that the removal branch can strip back to one. The `diffuseMaterial` and its brush then go unused. Removing them is optional cleanup and doesn't change behaviour.

One assumption needs checking: the toggle only round-trips if `mFrontShaderMaterials` starts with exactly one child. I still need to look at how that group is populated. The base `SetSelected` also deserves a glance, to confirm that calling it first has no side effects that clash with the material changes that follow.

Tests should cover these cases:
- `SetSelected(true)` and `SetHilighted(true)` on a node that hasn't been precomputed don't throw, and the base selected state is updated.
- With geometry but no `FrontShader`, `Material` ends up null while `BackMaterial` still follows the back shader.
- `FindFromObject` on a node without geometry returns whatever a child match gives, instead of throwing.
- Toggling twice returns the same group instance to its single original child, with two children in between.